The menu view-model test that checks each command gets the right parameter carries its own private ICommand implementation. All that class does is record every parameter passed to Execute. It duplicates something the UI command library already offers and pulls System.Windows.Input into the test file only for that reason. I want the test to use the project's existing command type and to capture the parameters in a plain list. The assertions should stay exactly as strict as they are now. This keeps the test smaller and consistent with how commands are built elsewhere.

Right now MenuViewModels_HandTheirCommandsTheRightParameter creates a nested RecordingCommand. That class implements ICommand with a no-op CanExecuteChanged event and a CanExecute that always returns true. Its Execute appends the parameter to a public Parameters list. The test passes one instance into DisplaySettingsViewModel, into two CreateRasterMenuViewModel instances (one of them built with the multi-file flag), and into HillShadeMenuVm. It then executes each view model's command and checks Parameters by index. The helper class is the only reason System.Windows.Input is imported in this file.

The project already has a RelayCommand in TeltaTro.RasterEngine.UI.Common.Commands, and it probably takes an Action<object>. If I create a List<object> and pass its Add method group to the RelayCommand constructor, I get the same recording behaviour without a custom type. I prefer that to keeping RecordingCommand, or to moving it into a shared test helper: recording is a single delegate, so a class for it is more ceremony than it is worth. I still need to confirm that RelayCommand's Execute forwards the parameter unchanged. I also need to confirm that its CanExecute defaults to true when no predicate is given, or at least that the view models don't check CanExecute before invoking. If either of those fails, the indices or the captured values would shift.

With that done, the System.Windows.Input using goes away and the UI.Common.Commands namespace is imported. The whole nested RecordingCommand class is deleted. The indexed assertions move from command.Parameters[i] to the local parameters list. Nothing else in the file should depend on RecordingCommand, but a quick search will confirm that.

The test has to keep pinning down what it did before. Index 0 must be the same DisplaySettingsViewModel instance. Indices 1 and 2 must be CreateRasterMenuInfo objects: the first has IsMultiFileView false and GridCreationMethodTypes.SingleFile, the second has IsMultiFileView true and GridCreationMethodTypes.MultiFile. Index 3 must be the "dem.asc" string from ActiveFileNameExtractor. The calls happen in a fixed order, so the ordering of the list is itself part of what is being checked.